The three-point centre teach in position tooling reports a wrong X centre whenever the taught circle is not symmetric about the origin. Operators using it to locate a bore or boss get a bad centre. The X centre should be correct for any three points on the circle.

The circumcentre code solves the two perpendicular-bisector equations by Cramer's rule. Y0 and the radius look right, but the X0 numerator multiplies the third-point term by (Y2 - Y3). The matching coefficient from the first bisector equation should be (Y2 - Y1). The existing test teaches (0,10), (10,0), (0,-10) and still passes. For those points both squared-difference terms are zero, so X0 comes out 0 whatever the coefficient is. That symmetric case hides the bug. The fix is that one coefficient in the X0 expression. The Y0 expression and the division by 2 * unit probably need no change, though I should confirm that the sign convention of unit still matches.

The test has to use points where the squared-difference terms are not both zero, such as (10,20), (20,10), (10,0), taught at the matching X positions. The true centre is (10,10) with radius 10. With the old coefficient, X0 has the wrong sign contribution and lands away from 10. The assertion should expect 10000 in RRegister 1026, 1029 and 5916, which probably hold centre X, centre Y and radius.